Loading the engineer list breaks when the engineer-order user setting (esrt) holds anything but a clean index into the three choices, such as an out-of-range number or a padded value. Such values should fall back to the default order, by service centre then name, instead of failing.

Right now the sort expression comes from indexing a three-element array with General.TryParseInt of rUserSettings["esrt"]. Any result outside 0–2 throws an IndexOutOfRangeException inside the try, so the catch runs instead of the list being sorted. I have not checked what TryParseInt does with blanks or surrounding spaces, so padded values may fail in the same way. The setting is stored text, so I can't assume it is always well formed.

I'll replace the index with explicit checks on the trimmed string: "1" sorts by dsca, "2" by cesq, and everything else, including "0", empty and junk, sorts by "cwoc, dsca". This makes the fallback explicit, and it doesn't depend on the numeric parser. Tests should cover "1", "2", " 2 ", "0", "", "3" and a non-numeric value. The last four should give service-centre order, and none should hit the catch.